Several menu entries for the telecom network tools can be selected but are not handled by the function dispatch in the main menu handler. This covers the LWL and copper entries ("LWL: kürzester Weg", "LWL: Dienste verfolgen", "Kupfer: Dienste verfolgen", "LWL: Strecken berechnen", connecting and releasing slots, attaching and detaching cables on the left or right side, "LWL: Splitter: Dienst auflegen") and the three CalvaRia Excel exports. Each should start its tool for the right network type and side.

"Ixvolia: Skizzen Import" should also run the shaft documentation import.

The dispatcher is one large switch on the menu text. Each case builds a worker with m_FormHaupt and returns the result of its run method. The "Ixvolia: Skizzen Import" case currently builds a SkizzenImport. The next case, "Dradavel: Schachtdoku Import", builds a SchachtDokuImport. None of the LWL or copper network texts has a case, so choosing one of those entries probably falls through to whatever the switch does for unknown names. The user gets no tool.

For the sketch import, I send the Ixvolia entry to SchachtDokuImport so it behaves like the Dradavel entry. It is probably the import that now handles these sketch files. In a C# switch, every case shares one block scope, so each local needs a distinct name. That is why the existing cases use su, sdi, lie, lve and so on. I keep the name su on that case so no other case clashes with it.

For the new entries I write each one as a single "return new ...(m_FormHaupt)..." expression rather than declaring a local. With about twenty new cases, inventing unique variable names would only add noise and risk clashing with names used elsewhere in the switch. The worker classes live in PrjLWL and PrjCalvaRia. Their calling conventions differ, and I have to follow each one exactly:
- OptimalerPfad takes its network type in the constructor, as its own nested TKNetz.LWL.
- DiensteVerfolgen takes the network in Ausfuehren, through its nested TKNetz enum.
- The PrjLWL.TKNetz class exposes separate methods per action. These are Steckplaetze_Verbinden, Steckplatz_Verbindung_Loesen, Kabel_Rangiereinheit_Anschluss, Kabelfaser_Steckplatz_Loesen and Splitter_Ausgang_Auflegen.
- Those methods, apart from Splitter_Ausgang_Auflegen, take a Netzart and, where a side matters, an Anschluss of links or rechts.

The paired entries map onto the same method with different arguments. A copper "Klemmleiste" entry is the LWL "Rangiereinheit" call with Netzart.Kupfer. A "rechts" entry is its plain counterpart with Anschluss.rechts. I still need to confirm that each of these types exists with the signature I am calling. Each method's return type must also fit what the switch returns.

The main edge case is the match strings themselves. They must equal the menu captions character for character, including "ü", "ä", "ö", "ß" and the hyphen in "Steckplatz-Verbindung". The captions are also not worded consistently. The LWL text is "LWL: Anschluss Kabelfaser von Steckplatz lösen rechts", but the copper text is "Kupfer: Anschluss Kabelader von Klemme rechts lösen", with the side in a different place. I copy the captions as they are rather than normalizing them, because any difference silently disables the entry. The splitter action has no network or side parameter, so it is a bare call. The three CalvaRia exports follow the plain Ausfuehren pattern.

Other parts of the application change alongside this. The protocol form gains SchreibeText and SchreibeZeile for appending plain and colored lines while pumping messages. These are probably meant for long-running tools such as service tracing or route calculation. That should be checked once those workers are wired in. The menu definitions that produce these captions also need a look to confirm the exact spelling.

A test should drive the dispatcher with every new caption and check three things: which worker is built, which network type it gets, and which side it gets. Left/right and LWL/Kupfer swaps are the easiest mistakes to make and the hardest to notice by reading. It should also check two existing paths. "Ixvolia: Skizzen Import" should now run the shaft documentation import. "Dradavel: Schachtdoku Import" and the neighbouring cases such as "LWL: Infrastruktur einrichten" and "Leerrohrverwaltung einrichten" should behave as before. An unknown caption should still behave as before.